In the point dialog, typing in the X or Y box updates the point without raising _event_ValueChanged. Turning the mouse wheel over a box changes only its text, so the point lags until the next key press. Both kinds of edit should update the point right away and notify listeners, so a caller watching the dialog stays in sync.

Today the key handler builds the new point and assigns it to the field pt directly. That skips the Value setter, which is probably where _event_ValueChanged is raised, so typed edits never notify anyone. The wheel handler is worse. It adds or subtracts 1 from txt.Value and writes only txt.Text, so pt stays stale until a key is pressed in that box. I'll route both paths through Value instead of the field, so the event always fires from one place. In the wheel handler, the box's Tag (enuCoordinate.X or the other one) tells me which coordinate to replace. The other coordinate comes from the sibling box's Value, txt_Y or txt_X.

A test should focus a box and type, then assert that the change count is greater than zero. It should then raise one wheel notch with a positive delta on the X box. It should assert that Value becomes the incremented point and that exactly one change is reported. Finally it should press Enter and check the same point together with DialogResult.OK. It's worth a look whether setting txt.Text also triggers a path that reassigns Value. That would double-fire the event, which the exact-one check would catch.